The validation rule settings dialog is not reliable when reused. Opening the same dialog a second time with the same control dictionaries can lose rules that were already saved. Editing the rules from a host with no design surface should leave the rules alone and not open the dialog or fail. Saved validation settings must survive both cases.

ValiSettingForm takes the rule list and a name dictionary, and its CtrlDic maps control names to the live controls, including the grid under "grid". When the form is shown a second time, it probably rebuilds its rows from state left over from the first showing, or clears and re-adds entries. Pressing OK on that second showing could then write back a reduced set, so the Regex rule on tbName is lost. I want showing the form repeatedly and confirming to be idempotent over the saved rules. The test opens the same form twice and checks that tbName still holds ValidateTypes.Regex.

The second case is ValidateSettingEditor.EditValue, called with a context whose container is a plain Container and not a designer host. The editor probably needs the design surface to list the form's controls. Without one, it should give back the value it was handed instead of showing an empty dialog or throwing. The test builds an EditorHost over a bare Container holding a lone Validator and checks that EditValue returns the very same rules instance. That pins down identity, not just equal content.